A lot of calling code refers to members of the order enumerations on IOrder by names that those enums do not define: the security-type, order-type, order-action, time-in-force, offset-unit, offset-type and order-event enums. Those names fail to resolve, so the callers do not compile. Please make those names available so each one resolves to the right existing meaning. A few concepts have no existing equivalent and need values of their own. Existing members must keep their current numeric values, because stored and COM-visible values depend on them.

Today each enum nested in IOrder lists only its original members. Most rely on implicit numbering: the security type runs from enuCall through enuSpreadB, the order type ends with enuTTOOrder, enuLimitStop and enuBarOpen, the action enum ends with enuCover, time in force ends with enuOPG, and the offset-unit, offset-type and order-event enums end with enuOffsetUnitUnderlierATRs, enuBelowFairValue and enuOrderExpired. Callers use other spellings for the same concepts, such as Buy, SellShort, GTC, Filled, Percent and NSEOrderTypeStopLimit. None of these exist, so the references cannot bind.

For most of these names, the least disruptive fix is an alias member whose value is set equal to an existing member. VB allows several members of one enum to share a value. Callers then compile without edits, and every stored integer keeps its meaning. I add each alias after the last original member. Because every alias has an explicit initializer, the implicit numbering of the originals does not move. Renaming the originals is not an option, because current consumers use the enu-prefixed names. A separate lookup table would not help either, because callers use these names as enum members.

Some names stand for concepts with no existing equivalent. Examples are eUndefined and Unknown at -1, the order types eMarginInterest through SpreadOrder at 34 to 43, offset units Day at 7 and Dollars_Option at 8, and offset types Auto through towardMid at 15 to 21. These get their own explicit values. I still need to count the implicit members of each enum to confirm that none of these numbers already belongs to an original member. If one did, an unrelated original would silently become an alias. Several choices are judgement calls and deserve review: Position maps to enuSpread, Bid and Any map to enuAboveClose, and Pending maps to enuOrderLive.

Several desired names are VB keywords, namely Call, Option and Short, so they must be escaped with brackets. Some names repeat across enums with different meanings. Day is a time-in-force alias for enuDay, but in the offset-unit enum it is a new value 7. None, Spread and Stop also recur. This is legal because enum members are scoped to their enum, but I need to check that no caller imports these enums in a way that makes an unqualified name ambiguous. Duplicate values also make reverse lookup unreliable: Enum.GetName or ToString on a shared value may return an alias rather than the enu name. Anything that persists or displays enum names should be checked. These enums carry Guid attributes, so the exported COM type library will also gain the extra names, and that should be reviewed as well.

The same gap exists in other enums across the project, including the palette, parameter-type, condition, virtual-type, fulcrum and pattern enums. They get the same treatment, so all callers compile together. Any select statements over these enums need a look: two Case labels for the same value, such as Buy and enuBuy, would now be redundant if someone mixes them.

Tests should check three things. First, representative aliases equal their targets, for example Filled equals enuOrderExecuted, [Short] equals enuSellShort and GTC equals enuGTC. Second, the original members keep their previous integer values. Third, every newly numbered member differs from all original values in its enum, which catches any collision in the numeric ranges.